The verification-code page answers every request with the literal text "key" instead of an image, so there is no code to read. Forms that check the code (login and registration, plus message posting) therefore cannot be submitted. The page should return a readable four-digit code image and store the code where those form checks can compare it, keeping message posting's code separate.

Right now the handler reads the optional "key" query value through XYRequest.GetQueryString and then ignores it: it just writes the string "key" to the response. No code is ever generated or stored. That means whatever compares the user's entry against the stored code has nothing to compare with. The callers probably read a cookie named VNum, or MessVNum for the message board, but I still need to check that. I'll pick the cookie name from the query: exactly "MessVNum" selects that cookie, and anything else, an empty value included, falls back to VNum. That way an arbitrary query value can't choose the cookie name.

I'll generate a number from 1000 up to but not including 10000, so it always has four digits. I'll store it with Utils.WriteCookie and draw it with System.Drawing onto a small white 50×20 bitmap. I'll send that as PNG, with SetNoStore so browsers don't reuse an old image. I'll keep it deliberately plain and put the disposables in using blocks. A test should confirm that the content type is image/png, that the cookie holds a four-digit value, and that the cookie name switches only for MessVNum.